The three waiting animals in the cab ride game are chosen once when the game starts and then stay the same for every question. Each new question should show a freshly randomized lineup, so the player cannot learn the positions and the rounds stay varied.

Right now the start-up code loops over `animals` and sets each `ObjectSequence` to `animalRandom.getRandom(false)` once, before the first question is put. The per-question code then calls `animalRandom.randomRule.Reset()` and picks `goodIndex` from one of the animals' `CurrentChildIndex`. Nothing re-randomizes the animals, so every question draws its target from the same three animals. The reset already sits at the top of the question setup, with a comment saying earlier compiled rules could remain, so that is probably where the draws belong.

I move the randomizing loop into the question setup, right after the reset and before `goodIndex` is chosen. That way each draw starts from a clean rule, and the good index always refers to an animal that is actually on screen. The start-up code still puts the first question itself, so the first round is randomized too, and I don't need to keep a copy in start-up. A test should play through `toAsk` questions by clicking the animal whose index matches the cab's `homes`, and check that the game ends won with all lives kept. It should also check that only the first wrong click on an animal costs a life, as the game intends.